When a player unlocks an achievement that grants credits while the rewards screen is open, the credits shown in that screen's header stay at the old value. The granted credits should show up there right away, so the player sees the reward without reopening anything.

At present RequestPlayerProfileCommand reads the profile JSON and sets playerProfile.Credits and PhotoURL, then only logs the result. Nothing tells an already open view that the credits changed. The achievement sequence ends at TriggerAchievementCommand, so the profile is never read again after a grant either. That is why the rewards header keeps the old number. I plan to add RequestPlayerProfileCommand to the end of the TriggerAchievementSignal sequence. Because the sequence runs in order, a Fail from the login check stops it before the re-read. I also want the command to dispatch GetPlayerCreditSuccesSignal once Credits and PhotoURL are assigned. A view that is probably already listening for that signal can then update, which beats adding a new event or having the view poll the profile.

The dispatch goes inside the try, after both assignments. On a KeyNotFoundException the dispatch is skipped, so listeners never get partial data. The signal name is misspelled, but it has to match the existing type. The test for the logged-out achievement should check that after login, the message appears and "playerCredits" reads "60 p".